Hot-update knowledge-point bundles are fetched through a bare ResDownLoad download every time they are requested. They are never cached or reused by version, and the point's version from the server's Hotfix json is ignored. Common (Lua) points should get their bundles through the knowledge bundle manager instead. That way the right version is downloaded once, cached, and reused on later loads, and the loader still reports progress and signals failure.

Right now HotAbLoader.LoadFromUri asks ResDownLoad.instance.Prepare<AssetBundle>(uri, "0") for a downloader and starts its Task. While the task runs it reports progress 0 each frame. If the task faults it logs the inner exception, and otherwise it takes the bundle from downloader.GetObject. Nothing in this path goes through CKnowledgeABManager or CABManager, so the bundle is not stored by version and the Hotfix version never applies. I want this loader to route through CKnowledgeABManager.instance.GetAssetBundle. I still call Prepare, but only to read the version LuaManager set up, and pass that along. The manager probably prefers the Hotfix json version and falls back to this one.

GetAssetBundle is callback-based, not a Task. So I set m_Bundle and a done flag in the callback and keep yielding, with progress 0, until it fires. That drops the System.Threading.Tasks using. There is no exception to read anymore, so failure becomes "the callback gave null". Then I log the uri as not loaded and report -1. This assumes the manager always calls back, even on failure; that still needs a check, or the coroutine waits forever. CKnowledgeManager now runs the Lua point under a root object and destroys the LuaAdapters on clear. A test should open point 10001 and check that progress reaches 1. It should also check that CABManager has a local entry for the bundle's URL afterwards.